The helpers for entering a level, tapping, and dropping a box or trigger into its path live as statics on the LevelTests test class. Other suites, such as the hunt and obstacle tests, reach into LevelTests to use them. That makes those suites depend on another test class, and it mixes shared setup with the facts of one suite. I want these helpers to live on their own, with a name that says what they are for. LevelTests should keep only its tests and the win helper that only it uses.

Today LevelTests is an ordinary class that holds its [Fact] methods next to several public static helpers. Play(l, timeAttack) enters level l of temple 1 from the menu through Loading. Tap presses to run or jump, and Box(x, y, w, layer, trigger) adds a BoxCollider2D at a position on a layer, optionally as a trigger. There is also a private static Win that taps and waits for llamaCanvas to become active. HuntTests calls LevelTests.Box and LevelTests.Tap. ObstacleTests calls LevelTests.Play and LevelTests.Box. So two suites depend on a test class for plain setup, and a reader of those files sees "LevelTests" where nothing about level tests is meant.

The need is about where things live and how they are named. The behaviour itself is fine. I want a home for the shared steps whose name reads well at the call site, so that Level.Play(0), Level.Tap() and Level.Box(...) say what they do. Making it a static class fits, because it holds no state and nobody should create one. A comment on it will say it covers entering a level, tapping, and walls or triggers put in its way.

One option is to leave the helpers on LevelTests and only rename the class, but then the facts would sit inside a class named for helpers. Another is to move the helpers into a new file. I'd rather keep them in this same file for now. I split it into two classes: a static class Level with Play, Tap and Box, and a LevelTests class below it holding the facts. Win stays private and static on LevelTests. It is only used by these tests, and it describes finishing a level rather than building one, so it is no part of the shared surface. Its body changes to call Level.Tap.

Inside LevelTests every unqualified call to Play, Tap and Box now needs the Level prefix. That includes the facts about the llama turning at walls, dying between two walls, dying on an enemy, jumping and gliding, the complete screen, time attack, and pause. Tap(false) keeps its argument. In HuntTests, the Die helper and the tests that tap need LevelTests.Tap and LevelTests.Box replaced with Level.Tap and Level.Box. ObstacleTests needs the same swap for Play and for every Box it builds: walls, bodies, the box, the platform, the wall checker, teleporters, the door weight and the wall button. Any other suite that reaches into LevelTests for these helpers probably needs the same swap too, so I should search for "LevelTests." across the test project before calling it done.

One thing to check is a clash with the name Level. If a game type, namespace or member is already called Level, the static class would be ambiguous or would shadow it inside test code. I should search the project for that before settling on the name. Also, Xunit finds tests through attributes such as [Fact] on public classes. The facts stay on the public LevelTests class, so discovery does not change, and the static Level class has no facts for the runner to pick up.

No new test is called for, since behaviour does not change. The check is that everything compiles, with no LevelTests.Play, Tap or Box left anywhere. Then the existing level, hunt and obstacle suites should pass unchanged, showing that the moved helpers still enter levels, tap and place colliders as before.